The UI positioning script that rescales an element's x position to match the screen aspect ratio keeps that aspect ratio in a field called `bit`. The name suggests a binary flag or bit value and hides what the number means. Rename it so the field says it holds the width-to-height ratio. Behaviour must stay exactly the same.

Today `UIpoint` stores `Screen.width / (Screen.height * 1f)` in a private float named `bit`. Both `Start` and `Update` compute it. The `Update` path runs only when `isUpdate` is set. If the value differs from 1.5, the code scales the saved `oldpoint.x` by `bit / 1.5f` and keeps the current y, with z at 0. The logic works, but "bit" reads like a boolean or bitmask. Someone reading the code has to reach the division to learn it is an aspect ratio. I'm renaming it to `ratio`, which says what the value is. It also fits the same kind of naming cleanup going on elsewhere, such as `tempDis` becoming `distance` in `MonsterEvent`.

The field is private, so the rename stays inside this class. No serialized data or other script should depend on it, though a quick project search is cheap insurance. I'm keeping everything else as it is: the float comparison against 1.5f, the `* 1f` cast, and the existing comment. Any test only needs to confirm that localPosition still comes out the same for a few screen sizes.